The parameter names on the property-manager save and restore methods in the annotation classes do not agree with each other or with what the values mean. In this file the boolean passed down is called includeAll and the two out flags are called dirty and modified. In a sibling class the same parameters are called force, dirty and changed. Anyone reading or overriding these members has to guess which out flag carries which result and what the boolean controls. The wanted outcome is one consistent, descriptive set of names across every implementation, with behaviour left exactly as it is.

This file implements IPropertyManagerContainer.ResolveNestedProperties and RestorePropertyManagers explicitly. Each forwards to a private helper, _ResolveNestedProperties or _RestorePropertyManagers. The save helper writes _m_Manager's state, clears both out flags, and then asks the nested container built by _MakeNestedPropertiesContainer to resolve at depth + 1, index 0. The boolean is passed straight through, and both flags go through by ref. The restore helper mirrors this with RestoreFromState. Nothing here reads the boolean or the flags, so the names are the only way to know what they mean. They currently say includeAll, dirty and modified. Another implementer of the same interface says force, dirty and changed for the same positions, so the names really do conflict.

I'm settling on reverseOperations for the boolean, and isAnyPropertySet and isAnyPropertyDirty for the two out flags. The same names go into the sibling container class. I could keep the existing words and just pick one of the two spellings, but neither tells a reader which flag reports "something was set" and which reports "something is dirty." The position matters. The first out parameter becomes isAnyPropertySet and the second becomes isAnyPropertyDirty. The nested call receives them in that same order, so the semantics stay intact. The initialization order in the sibling, where one flag is cleared and the other is assigned from it, still leaves both false. The other annotation classes get the same treatment for their override parameters, such as ResizeBy, RotateAroundPoint and ResizeProportionally, so overrides read the same as their base.

Renaming parameters in C# changes no binary or runtime behaviour. The one thing to watch is callers using named arguments, which would break. I still need to check for those, and probably also the interface declaration itself, since it should use the same names. No new test is needed. Existing save/restore round-trip tests should pass unchanged. If one exists, it should confirm that the two out flags are still returned in the same order.